Many small helper methods across the codebase store a computed value in a throwaway local variable and then return it on the next line. Examples include the column-width trimming and scaling helpers and the point-length conversions. This adds noise and makes the code harder to scan. The helpers should return their results directly, with behaviour left exactly as it is.

In this helper class, several methods build a value, store it in a local, and immediately return that local. The trim path returns ColumnWidths.trimWidth(w, width) through a local named trimWidth. The scaling path returns asPtLength(w) through PtLength. The log-pixel conversion assigns w to result. The two asPtLength overloads go through PtLength. The capitalised local PtLength is also unusual naming. None of these locals is read again or used for debugging, so inlining each into its return statement cannot change evaluation order or results.

I am not replacing the loops with anything cleverer or restructuring the helpers. The goal is a mechanical cleanup that reviewers can verify at a glance, applied the same way to the matching pattern in the layout, RTF-import, chart and caret helpers. Edge cases are nil: every expression is evaluated once, exactly as before. The existing width-calculation tests should keep passing unchanged. If anything, they should confirm that trimWidth and the pt conversions still return identical arrays for representative inputs.